Opening a saved job search from the list does not run it. The job page opens with the saved criteria filled in, but no results appear until the user submits the search again. A saved search should work like a shortcut: opening it should show the first page of matching jobs straight away, in the result view the search was saved with (detail or summary), under the search's name. It must still only open searches that belong to the current user. Today this path gives a half-finished experience, and the code for a fuller version sits unused.

Right now `Edit(int id)` is split by `#if JOB_SEARCH_OTHER_VERSION`, and the branch that compiles is the `#else` one. It loads the criteria with `_jobSearchCriteriaService.GetById(id)` and throws `ArgumentOutOfRangeException("id")` when the record is null or its `OwnerUserId` is not `User.IntId()`. It then builds an `IndexViewModel` holding only `ActiveSearchCriteria` and the user's saved searches from `ListAllForUser`. That is the whole problem: the page gets the criteria but never runs them. `ModelConverter` has the same split. Its live branch starts from `ToSearchCriteriaViewModel` and copies over the id, name, owner and modified stamps.

The other branch already does what we want. It loads the search through `GetJobSearchCriteria`, runs it with `GetJobSearchResults`, and fills the model with the search, its results, its name and a `ResultView`. It has rotted, though. It uses `JobSearchCriteriaID`, `OwnerID`, `GroupID`, `GroupName`, `CompanyID` on list items, `UserID` and `PrinterID`, while the entities now use `...Id` casing and `Group.Name`. It also has no ownership check at all. Rather than add a second controller action, or keep the criteria-only path and make the page auto-submit, I will make the run-it path the only one. I will drop both conditionals and bring the old branch up to current names. A flag-guarded dead branch is how the code got stale, so keeping two builds is not worth it.

The controller will need support from other layers. The saved-search service interface needs `GetJobSearchCriteria(int id)`, which returns the criteria with its `Search` filled in, and `GetJobSearchResults`, which returns the first page, newest first, at the search's page size. `JobSearchCriteria` needs a `Search` property, marked `JsonIgnore` because it is not stored. `IndexViewModel` needs `Search`, `SearchResult`, `SearchCriteria`, `SearchCriteriaName` and `ResultView`, along with a `JobListView` enum with `Detail` and `Summary`. The Index view probably needs a look so it renders the results and picks the list layout from `ResultView` when these are set.

Ownership must not be lost in the switch. The old run-it branch never checked the owner, so I will carry over the null/`OwnerUserId` guard right after `GetJobSearchCriteria`. Only then will anything be dereferenced or run. A foreign or missing id keeps failing the same way it does today.

On edge cases, `ModelConverter` reads `jobSearchObject.Search.CompanyID` and other `Search` members with no null check. It therefore relies on `GetJobSearchCriteria` always filling `Search`, which the interface comment promises. Other callers of `ModelConverter` that load through `GetById` may not get `Search` filled, and those call sites still need checking. The optional lists (`Group`, `User`, `CompanyList`, `JobGroupList`, `JobUserList`, `PrintersList`, `CopiersList`) are already null-guarded. Copiers are mapped through `PrinterId`, the same as printers. `Edit` also assigns `ModelConverter`'s result to a `JobSearch` and casts its `ResultView`, so I need to confirm which conversion that call resolves to.

Tests should cover four cases. A missing id throws `ArgumentOutOfRangeException`. An id owned by another user throws the same exception, and in that case `GetJobSearchResults` is never called. For the owner's own search, the action returns the "Index" view with `SearchResult` taken from the service and `ResultView` matching the saved one. Finally, `ModelConverter` maps `JobSearchCriteriaId`, `OwnerUserId`, the group and user pairs, and the typeahead id arrays from the renamed properties.